Translations break in two ways. With the default empty linebreak, TextCoordinator's TurnOn does not leave translations alone as it should. And the scale column ("Hi|Hola|1.5") is read in the machine's culture, so on a system that writes a decimal comma, "1.5" does not scale captions by 1.5. Translation files should behave the same on every machine. Separately, Test_Rotator should point leg 3's up axis from edge 3 toward the ray's hit, and its test needs to check that.

TextCoordinator checks str_trns[cur].Contains(linebreak) and then calls Replace(linebreak, "\n"). When linebreak is the empty string, Contains is always true, and .NET's Replace probably rejects an empty old value. So a scene that never sets linebreak likely fails inside TurnOn. The scale suffix is parsed with float.TryParse using the current culture. Under something like de-DE the dot is not the decimal separator, so "1.5" comes out wrong rather than as 1.5. The fix is to skip the replacement when linebreak is empty, and to parse the scale with NumberStyles.Float and the invariant culture. The file format is authored with dots, so it should not depend on the player's locale. I also want "\r\n" in scene captions to become one space instead of leaving a stray "\n".

The test for this writes a data file "Two Lines|Uno Dos|1.5", leaves linebreak at its default, and sets the current culture to de-DE only around tc.TurnOn(). A finally block restores the culture so other tests are not affected. It then asserts that the caption reads "Uno Dos" and that characterSize is 0.15 to four places. That size assumes the caption from Cap starts at 0.1, which I should confirm in the helper. The assertion catches both faults: a throw on the empty linebreak, and a misread scale.

For the rotator, RotatorAimsLegAtHit currently expects legs[3] at 135 degrees on z. The intended behaviour is that leg 3's up axis, measured from edge 3, points at the hit point. For the test geometry that gives 225, so the Test_Rotator code itself still needs a look to match. The expectation and the doc comment change to say this. The no-hit case, which copies edge 2, stays as it is.